The client data services build their request URLs by pasting the flock code straight into the query string. A flock code containing characters such as &, =, # or a space can therefore change the request the server sees, and the lookup silently fails or returns the wrong data. Flock lookups should send the code exactly as entered, whatever characters it contains. Each lookup should hit the intended endpoint with one intact flockCode value.

In this service, four calls build their query by appending "flockCode=" and the raw flockCode to an empty endUrl before calling the GetById, GetFlockDayRecordByFlockCode, GetFlockGraphsDataByFlockCode and GetFlockLiftingHistoryByFlockCode routes. Nothing escapes the value. A '&' starts a new parameter, '=' splits the pair, '#' cuts the rest off as a fragment, and spaces may be handled inconsistently. The fix is to pass the code through Uri.EscapeDataString at each of these points. That function percent-encodes every reserved character. I prefer it over Uri.EscapeUriString or a hand-written replace because it is meant for a single data component. I am keeping the existing string-building shape rather than adding a query-builder helper, so the change stays small and matches the sibling services. Several of the comments in this service only explained the missing encoding, so they go.

Uri.EscapeDataString throws on null. If any caller can pass a null flockCode, these methods would now throw where before they sent an empty value. The exception probably lands in the surrounding try/catch, but it still needs a look; one sibling service guards with ?? string.Empty. The same raw concatenation exists in other services and should be fixed alongside this one. A test should pin down that a code such as "A&B=1 #2" reaches the server as a single flockCode value, and that plain alphanumeric codes produce unchanged URLs.